Several login and HTTP service files reach the application's saved settings through a one-letter alias for the TaldaTix.Properties namespace, `m`. The name says nothing. Code like `m.Settings.Default.token` reads as though it refers to some model or member object, and the alias has to be declared separately in every file that uses it. We want these files to refer to the settings in the usual, self-explanatory way, so that readers can tell at a glance that the token, refresh token and profile values come from the persisted user settings. Behaviour must not change.

Today the login service declares `using m = TaldaTix.Properties;`. It uses `m.Settings.Default` to read `token` in getUserProfile and checkIfUserName, and `refreshtoken` in getNewTokenFromRefreshToken. The logout path clears username, userId, password, token, refreshtoken, email and avatarUrl through the same alias, then calls Save(). The login window's code-behind and the S3 object HTTP service carry the same alias. It is purely cosmetic, but it hides what is being accessed and is easy to confuse with a model variable.

These files sit in namespaces under TaldaTix (TaldaTix.Services.Login, TaldaTix.HTTPServices.S3Object). The unqualified name `Properties` therefore probably resolves to TaldaTix.Properties through the enclosing namespace, so `Properties.Settings.Default` works without any using directive. I prefer this to keeping a longer alias or writing the fully qualified `TaldaTix.Properties.Settings.Default` everywhere: it is the conventional form and it keeps the lines short. The one thing to check is that nothing closer in scope is also called `Properties`. A sub-namespace such as TaldaTix.Services.Properties, or a type or member with that name, would capture the lookup and either fail to compile or bind to the wrong thing. The file also aliases `Application` to TaldaTix.Application, and that alias stays as it is.

I'll drop the alias in each file and rewrite every `m.Settings.Default` use in place, including all seven assignments and the Save() call in logout. Nothing else changes: same properties, same order, same calls. A successful build is the main check. A quick manual test should confirm that a saved token still shows the logged-in state in the login window, and that logout still clears the stored values.